The mail preview form leaks resources. When it looks up the Office component path, the registry key opened for the current user is never closed. The no-preview background image it loads from a file stays alive after the form closes, which also keeps that file locked. Both should be released.

In GetOfficeComponentPath, localKey holds the current-user lookup and is then reassigned to Registry.LocalMachine. Only the key it points to at the end reaches the Close call below. That is the local machine lookup's key or the root itself, so the current-user key is dropped without being closed. The existing comment even says so. The simplest fix is to close localKey, when it is non-null, just before the reassignment. I prefer that to restructuring into two variables or using blocks, because it keeps the flow and the later Close call as they are. The null check covers the case where the current-user subkey doesn't exist.

In Dispose, the picture that the Shown handler loads from file into pnlBack.BackgroundImage is never disposed, so the file stays locked. I dispose it alongside DisposeMembers, only when disposing is true and the image is non-null, inside the existing try. A test should confirm that the file can be deleted after the form is disposed.